The WidgetSelectionControl test that paints the root list and then sends a Down key carries its own reflection helper and its own bitmap and graphics setup. Other control tests already have helpers that do this. Remove the duplication so the test shares the existing helpers, while still checking that ElementCount stays 0.

Right now the test builds a 600×400 bitmap and a Graphics from it. It declares a local `call` function that uses BindingFlags.NonPublic reflection to reach OnPaint and OnKeyDown on the WidgetSelectRootControl. It then paints with a PaintEventArgs covering the whole area and sends a Down KeyEventArgs. ControlsClickTests already has an `Invoke` helper that does exactly the same reflection lookup, but it is private. LabelAndTreeTests probably has a `Paint(control)` helper that returns something disposable. I still need to check that it paints the whole control the same way and that it returns an object I should dispose right away.

The plan is to make ControlsClickTests.Invoke internal instead of private. Then I call it for OnKeyDown, and call LabelAndTreeTests.Paint(list) and dispose what it returns. After that the bitmap and graphics usings and the System.Reflection import are no longer needed here. I'd rather reuse these helpers than write yet another shared utility, because they already exist and are known to work. The test's meaning has to stay the same: painting first so the layout is computed, then the Down key, and `widgets.ElementCount` must still equal 0.